When the converter rewrites a content stream, every string shown with the ' or " operators comes out as a plain TJ. As a result, lines that should start on a new line are drawn over the previous one, and the word and character spacing set by " is lost. The rewritten output should keep the line advance and spacing these operators carry, while Tj output stays as it is.

HandleOperator sends Tj, ' and " straight to the base handler without copying their bytes, and the string later arrives at CloseStream. There it is written as an array followed by the TJ operator. CloseStream has no record of which operator produced the string, so ' and " lose their extra effect: ' moves to the next line before showing its string, and " sets word and character spacing first as well. TJ does neither. I'll store the operator in a new field when HandleOperator passes these three to the base. CloseStream can then emit the missing steps in front of the array. For ", that is the word spacing value with Tw and the character spacing value with Tc. For both ' and ", it is T*. This order matches how " is defined. I'd rather keep the single TJ write path than build separate output for each operator, because the array serialisation is already in one place.

I take the spacing values from state.WordSpacing and state.CharacterSpacing. That is only right if the base handler has already applied the " operands to the state before CloseStream runs, so I still need to check that. The identity of ShowText4 as " is my best reading of the enum names. The field is never reset, and its default covers any path that reaches CloseStream without one of these operators. If that default is not ShowText, a stray T* would be written, so I need to check those paths too. A test should feed Tj, ' and " and check the output: Tj gives just the array and TJ, ' gives T* before it, and " gives Tw, Tc and T* with the right values.